In the data-compare screen, typing a filter that contains characters such as `*`, `%`, `[` or `]` (for example 会议*培训) does not find the matching rows. Those characters should match themselves. Also, after 取消关联下级科目, the "只显示手动匹配的数据" filter should show nothing.

The text filter probably builds a LIKE row filter by wrapping the user's text in `SqlHelper.QuotedStr`. That only doubles single quotes, so `*`, `%` and brackets reach the DataView expression as wildcards. A `*` in the middle of a pattern, as in 会议*培训, is likely rejected by the DataView LIKE parser or matches the wrong rows. I want these characters bracketed so each one matches itself. Bracketing keeps what the user typed, whereas stripping the characters would change the search. The text still needs quoting after escaping, null should become an empty string, and every place that builds a LIKE filter from user text needs a look. The test sets txtFilter to 会议*培训 and expects `ShownDes()` to be exactly 50010203 and 50010204.

The second gap is in the unlink test. After 取消关联下级科目, 30107 is UnMatch and `MatchedDataTable` is empty. Switching cboFilter to "只显示手动匹配的数据" should then leave `Des.GetNextChild()` empty, which shows the manual-match view does not keep stale links. Relation lookups on DateTime primary keys are being tightened elsewhere. That affects how linked destination rows are found, so the manual-match filter should probably be checked against it too.